The MapManager accessor that reports the current goal target index is misspelled as GetTaretIndex. The typo makes the API harder to find and read for anyone placing goal targets or writing tests against it. Spell it correctly and keep every caller working.

MapManager exposes a public method GetTaretIndex() that just returns targetIndex. It is a public name with a plain typo, and the mistake spreads to every place that uses it. In GameManager, the code that parents the goal target calls it to pick "GoalTargetBox" plus the index plus one under the current runway. The test helper Game.ClearStage and two JobTests assertions also wait on it. I want to rename the method itself rather than add a correctly spelled alias beside the old one. An alias would keep the typo alive in the API and leave two names for one value.

A rename breaks the build at every caller that is missed, so all of them have to change together. That means the GameManager parenting line, ClearStage's WaitFor loop over boxes 1 to 5, and the two JobTests checks for index 1. The rest of the project probably has other uses (for example, other managers or the GUI), and those still need a search. Behaviour stays the same: the method body and the plus-one offset used for the box name don't change. The existing tests that wait on the index reaching 1, and ClearStage reaching each box, should pass unchanged once they compile against the new name.